Copying a kinematic model yields a copy whose link, joint and attach-point lists do not match the source model. The breadth-first index of an element in the copy can differ from its index in the original. A copy should keep the same contents and ordering, so that indices carry over between the two.

The copy constructor maps every link, joint and attach point through linkMap, jointMap and attachPointMap. It then rebuilds m_Links, m_Joints and m_AttachPoints in the source's order. Only after that does it assign RootLink and set RootLink.Parent. The comment says the rebuild is meant to replace whatever the RootLink setter added. Because the setter runs last, its side effects probably land on top of the carefully ordered lists, either appending duplicates or reordering them. That breaks the matching indices the comment promises.

I'll move the RootLink assignment and the Parent hookup ahead of the rebuild, so the source-ordered lists are written last and win. Before the setter runs, I'll give it three fresh empty lists. That way it doesn't append to null or leftover lists, and whatever it builds is thrown away afterwards. I still need to check what the setter actually touches, and whether the Parent setter also touches the lists. A test should copy a branched model and check that the copy's Links, Joints and AttachPoints have the same counts as the source. It should also check that each element sits at the same index as its source counterpart, with no duplicates.